Opening an existing record file in append mode with the wrong file type fails and also deletes the file. Verifying a file cut short mid-record may not report failure. Dump leaves the instance set to throw exceptions and may throw instead of returning false. These operations should fail cleanly without side effects.

In Open, m_mode is set to WRITE whenever bAppend is true, before the file ID and type are checked. Any failed check goes through error(), which deletes a file still in WRITE mode before closing it. So appending to an SDF file as BKP destroys it. I will open in READ mode and switch to WRITE only after the checks pass and the stream has been sought to the end. The ID fallback will seek to offset 0 directly instead of calling Rewind(), so the rewind does not rely on that helper. The error() comment needs updating to match. In Verify, a truncated last record probably makes the read fail through error(), which closes the file without throwing. I will treat a null m_fileStream after the loop as failure.

Dump sets m_bUseExceptions = true on the instance and never restores it. Its own catch then calls error() with exceptions still on, so the call probably throws instead of returning false. I will save the flag, turn exceptions off only around error() in the catch, restore the flag, and return false. The test should pin down four things. A failed BKP append open returns false and leaves the file in place. A file with the low bit of its last byte flipped reports "Invalid CRC". A file missing its last byte fails Verify with "Invalid format". Dump on that truncated file returns false.